Two problems show up when data comes down from the cloud. Event dates are read with the device's current culture, so on phones set to a day-first locale an "MM/dd/yyyy" date can be misread or dropped, and event dates end up wrong or empty. Also, if replacing the Options table fails, the sync still looks successful even though DB_Error holds a message, so the failure goes unnoticed. Dates should parse the same way on every locale, and a failed options update should make the sync report an error.

When event rows are read, the code calls DateTime.TryParse on the stored EvtDate with no culture given, formats the result as "MM/dd/yyyy", and then parses that text again into EvtDateDTime the same way. Both parses follow the device's current culture. Under a day-first culture a string like "03/04/2024" flips month and day, and "12/25/2024" fails, so EvtDate becomes "" and EvtDateDTime keeps its default. The second parse reads text this code just wrote in month-first form, so it needs a fixed culture too. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to both calls. That matches the month-first format, and I won't change the output format or how stored data is laid out. Dates stored in some other order will still be read month-first, and that probably needs a look.

PostOptionUpdatesFromCloud catches exceptions and sets DB_Error, but returnValue stays true, and the caller ignores retVal anyway. Its doc comment even says it still returns true. I'll set returnValue to false in the catch and fix the comment. In the caller, a false result will throw using DB_Error, so the surrounding sync error handling can take over. The empty-list early return should keep returning true so the local options are left alone, and I need to check its value.

For tests: parse "12/25/2024" with the current culture set to one like en-GB and check that EvtDate stays "12/25/2024" and EvtDateDTime is December 25. Then force a database failure during the options replace and check that the method returns false and the sync surfaces DB_Error.